Building-ID lists across the happiness, energy, food-supply and server-response code are typed with the one-off `Id_IMapObject` name instead of the shared generic ID type. The goal is to use one consistent, strongly typed ID form for map objects everywhere, so these lists interoperate and read uniformly.

Right now the happiness interface declares `CoveredBuildings` and `UncoveredBuildings` as `List<Id_IMapObject>`. The implementing model, the sibling interface in the api namespace, the dwelling and building interfaces, the happiness manager's `UpdateData` overloads, the road-deletion signal and the JSON response models all use that same flat name. It is unclear why a dedicated non-generic name was used. The fix is to switch every one of these to the generic `Id<IMapObject>` from `Assets.LanraRa.Utilities` and add that using directive where it is needed.

I can't change only this interface. Its implementer and every caller must move together, or the build breaks on mismatched list types. That means the properties, the `UpdateCoveredBuildings` and `UpdateUncoveredBuildings` helpers, and `AddCoveredBuilding`'s list allocation. The `Contains(building.MapID)` check probably depends on `MapID` already being `Id<IMapObject>` with value equality, and that still needs a look. A test should round-trip the JSON properties such as `cover_buildings` and `happiness_enabled`, and check that covered-building membership checks still match.